This project-deletion code fails to build after the move to the newer Iocomp plotting library. The old Iocomp WF and image combo box namespaces, the message box control namespace and the User.LEVEL enum it uses are gone. The operator-level deny check must keep working, and so must cutting selected project paths down to bare file names.

Today the handler refuses access when the logged-in user (m_userIndex at or above 0, and the S_Password entry Active) has Level equal to (int)User.LEVEL.OPERATOR. Otherwise it lists project files and strips each one to the part after the last '\\'. The file still imports Iocomp.Instrumentation.WF.Plot, IocompUIControls, ImageComboBoxControl, ImageComboBox and MessageBoxExControl. The Iocomp WF namespaces are dropped in other files as well, and the new files use Iocomp.Instrumentation.Plotting. So these usings probably no longer resolve. Nothing in this code appears to need them, so I remove them instead of mapping them to new namespaces.

For the level check I compare against Password_Level.User. I still need to confirm that it has the same value as the old OPERATOR level, so that the deny rule is unchanged. I use Path.DirectorySeparatorChar instead of the literal backslash, the same as the sibling files do. That gives the same result on Windows. A test should pin down that an active user-level account is denied while admin/manager accounts can still delete. It should also check that a path such as "C:\\App\\a.prj" reduces to "a.prj".